The library-wide menu settings can't be changed by applications today. The popup delay, the animation and its duration, the drop shadow and the default menu window type all live in a private holder. Menu shadows are always drawn at a fixed depth. Developers want one public place where they can read and change these global menu options, shadow offset included, and where the menus actually pick up the changes.

Right now NUIManager keeps the defaults in a nested internal class, MenuDefaults. It holds plain fields: lIl1lIIll for the menu window type, m_PopupDelay at 250, PopupAnimation at None, PopupAnimationInterval at 150, and DropShadow at true. Three internal static accessors (l1ll1IlI1, m_Defaults, MenuSettings) all return the same s_MenuDefaults instance. Nothing outside the assembly can reach it. The shadow window also uses a hard-coded Depth constant of 4. Meanwhile NGlobalMenuOptions already exists as the public, editor-backed options type with a property page. So instead of exposing a second type, I make s_MenuDefaults an NGlobalMenuOptions and make MenuSettings public and typed as it. I delete MenuDefaults and keep the two internal aliases, retyped, so existing callers still compile.

For the menu code to keep reading by the old member names, NGlobalMenuOptions becomes partial. A companion part adds internal read-only properties under those names, mapped to its real fields: defaultMenuClass, dropDownWait, animationStyle, animationDuration and shadowEnabled. The shadow window's Depth becomes a static property reading shadowDepth, which covers the offset. I still need to check that the NGlobalMenuOptions constructor defaults match the old values: 250, None, 150, shadow on, and probably depth 4. A test should check that NUIManager.MenuSettings is publicly reachable and that every accessor returns the same instance. It should also check that changing a setting there, such as shadow depth or popup delay, changes what the menus and the shadow window read.